When the territory panel is already open and gets opened again with a different index, it only reappears and still shows the old card. It should show the card for the requested index with the point selection matching. Separately, the result handler should only close the result view when that view is actually showing.

The open path builds a new panel the first time. For a panel that already exists, it only calls SetActive(true) on rootGameObject, and the comment says the cards keep their earlier state. The problem is that currentIndex is ignored, so a caller asking for a different territory still sees the last one. I don't want to rebuild the whole panel just for this. Instead I'll hide the current card by setting panel.currentTerritory's localScale to zero, which matches how cards appear to be hidden elsewhere. Then I'll find the child named by currentIndex under territoryPanel, set its scale to one, and call UpdatePointSelectState so the indicator follows. The current card and the Find result can both be null, so each access needs a null guard.

In the result-count branch, the else case calls ClickResultBtn(null) without checking anything. I'll only call it when result.activeSelf is true, so it doesn't fire on a hidden result. Tests should reopen the panel with a new index and check which card has scale one and what the point state is, and also try an index that has no matching child.